Authorization handlers such as the trial-versions one decide access from the user's tier information. That information may not be loaded yet when the handler runs, so early requests can be wrongly refused. Handlers should decide only once the tier data is available.

Today HandleRequirementAsync in this handler is synchronous. It reads _userService.TierType right away and returns Task.CompletedTask. If the tiers are still loading, TierType probably holds a default value, and the handler calls context.Fail() even for a user who qualifies. The user service exposes WaitTiersLoadedTask, so I will make the method async and await that task before checking TierType. The early exit after Succeed then becomes a plain return, and Fail no longer needs a trailing return.

The same pattern applies to the other tier-based handlers, and I am making each of them await first. Unlike several of those, this handler has no try/catch, so a faulted load task will propagate instead of failing the requirement. I need to check whether that is acceptable here. A test should confirm that the decision is made only after the load task completes.